Running the example with no screen argument only prints a usage message and exits, so there is no way to watch the game start up. It should instead start the main scene, go through the SDK start and login flow, and print what happened. That lets someone check the SDK calls, the chosen best address, the client URL, the player's uid and any update prompt from the command line.

Today `Program` switches on the first argument, which defaults to an empty string. An empty string falls through to `default`, which prints usage and returns 1. Much of the SDK bridge used to throw NotImplementedException: `CloseAllLoginPanel`, `IsBackToLogin`, `config.serverRes` and the `Coroutine<T>` helpers. Now that the startup path works, I want a no-argument run to exercise it. I'm adding a `case ""` rather than a named screen because starting and logging in is the natural default.

The case builds `Scenes.MainScene()`, which now resets `AFSDK` and `SupportClass` and creates the "unity3d" object with `Recieve`. It then runs the host for 1 second and prints `AFSDK.Calls`, the `Client_Url` SDK value, `the_best_ip:the_best_port` from PlayerPrefs, the uid from `Recieve`, and `SupportClass.Prompt`. It returns 0. A fixed one-second run may finish before login or the update check completes, so some fields could print empty. The tests wait with `RunUntil` instead. The usage text needs updating to say the screen is optional and what a bare run does.